In standalone mode, the client should run without a print server: the service locator should hand out in-memory mocks, and the start-up calls should answer with usable data. The general service mock does not fit this. It is declared against the print-service interface rather than the service interface the locator exposes. Its platform-info reply is also built in a form that probably no longer compiles against PropDict. Start-up waits on that reply, so it should come back OK through the dispatcher with Platform "PPSP" and the same fixed settings as today.

Today GeneralServiceMock declares itself as implementing PrintService.IGeneralService. Its GetPlatformInfo starts a timer. When the timer ticks, it stops the timer so the tick happens only once, builds a PropDict with collection-initializer syntax, and calls the callback with ServiceResult.OK. The dictionary holds the fixed entries: Platform, VersionName, ProductCategory, MarketRegion, Branding, ServerLocale, ClientUniqueID, AutoLogonEnabled and AutoLogonLevel. It also holds TempDirOnServer, DFEName, AllowChecked, ContextHelpAvailable, the *_ENABLE flags, PaperSizeLimitBreak, AllowServerFullAccess and RevertOldPositionAndScaleView.

The locator picks an implementation or a mock from attributes on service interfaces in the TalviTec.PPSP.Services namespace. IResourceSetService, for example, carries ServiceImpl and ServiceMock attributes. For the general service to be handed out the same way, the mock has to implement the general-service interface the locator's property is typed with, not the PrintService one. I switch the base to the plain IGeneralService name, resolved from the Services namespace. I still need to check that its method signatures match what the mock already provides.

The platform dictionary is the other problem. A C# collection initializer needs the target type to be enumerable and to have a suitable Add. Elsewhere PropDict is filled with calls like Add<int>("Count", -2), so it probably does not qualify as an initializer target. The simplest fix is to construct the PropDict and call platform.Add for each entry in the same order. That keeps every value and every comment as it is. I could reshape the data into a helper or a static table. But that would widen the change, and ++_clientUniqueId must still run once per call, inside the tick. I keep the braces as a bare block after the constructor so the entries stay grouped and indented as before. That block is only scoping, and it has no effect on behaviour.

Edge cases are few. The timer must still be stopped before the dictionary is built, or the callback fires every half second. ClientUniqueID must keep increasing across calls on the same instance. Value types should not change by accident: AutoLogonLevel stays an int 1 and the flags stay bools. Callers that read them with typed Get calls would break otherwise.

Other pieces move with this: the service interfaces with their impl and mock attributes, and the locator's standalone switch. Those I still need to check against each other. The tests should pin down several things. With standalone set, GetPlatformInfo must deliver OK and Platform "PPSP" when a dispatcher frame is pushed, since the reply comes from a dispatcher timer. Every interface-typed locator property must name an implementation and a mock that are assignable to it. A logon with a wrong password must report an error and level 0.